The test comments in this suite open with tracking tags such as "J6/J49:", "J30/J46/J51:", "§9:", "(J18)", "Issue 31:" and "(issue 40)". These point at numbering that a reader of the test file cannot look up, and the tags drift as that numbering moves. Each comment should just describe the behaviour its test pins down, in plain words, with the same description as now. The reference tags should be gone from the reservation-phone tests and from the other test files that carry them. No test's behaviour or assertions should change.

The reservation-phone tests start each descriptive comment with a reference label. "J6/J49:" heads the unknown-caller test, "Issue 31:" the known-customer take-out test, "J30/J46/J51:" the delivery-list test, and "J31/J48:" the reservation-and-seat test. The floor plan tests and the clock/password tests do the same thing in other forms. There is a parenthetical "(J18)", a "§9:" on the management panel test, and an "Issue 37:" in the middle of a comment. A trailing "(issue 40)" closes the clock-in comment. Nothing in the code resolves these labels, so they tell a reader nothing, and they go stale when the numbering they refer to changes.

I am only deleting the tags and leaving the prose alone. The sentences after them already say what each test checks. Rewriting them would risk changing their meaning, for example the note that Mono draws no line its label cannot hold whole, or the remark about TakeOutCategoryPageNumber. The edge cases are the places where a tag is not a leading prefix. For "Issue 37:" in mid-comment, the next word has to be capitalised, so it reads "The floor plan's status line…". For "(J18)" and "(issue 40)", I drop the parenthesis and keep the sentence's own punctuation, so that "typed again." still ends it. Where the tag is removed at the start of a comment, the first word becomes lowercase ("a call from…", "floor plan Delivery…"). I keep that, since the existing prose already continues that way after the colon.

Other test files in the project probably carry the same labels, so I need to search the test sources for "J" followed by digits, "§", and "Issue"/"issue" to catch the rest. Comments are the only thing that changes, so no new test is needed. Building and running the existing POS collection is enough to confirm that nothing else was touched.